The device library's `GetCurrentTime` is to take its boolean argument as `UTC_DST` in place of `useCloudIfAvailable`. The view model still passes `useCloudIfAvailable: false` by name, so it will no longer compile once the parameter is renamed. It needs to call the new name and keep its comments accurate.

In two places the view model reads the device time in the same way. It takes `DateTimeFromSDK` from `deviceLibService.Device` and treats a null device or `DateTime.MinValue` as "unknown". Only then does it ask the device directly through `GetCurrentTime`, passing `false` as a named argument. Because that argument is named, the rename of the parameter to `UTC_DST` on the device-library interface would break both calls. A positional `false` would also compile, but the name shows what the `false` means, so I keep it named and switch it to `UTC_DST: false`. The comment above the first call says the fallback runs "with the cloud lookup disabled". I reword that too, so it no longer describes the old meaning.

What `UTC_DST: false` actually does inside the implementation is unclear from the name alone. I need to look at the implementation before I assume that `false` gives the same behaviour here as before. I should also search for any other named uses of the old parameter elsewhere in the solution. The MinValue checks and the order of the two time sources stay as they are. A test should stub `DateTimeFromSDK` to MinValue and assert that `GetCurrentTime` is called with `false`.